The Demo test project needs broader coverage: each effect driven by the events its timeline sends, and the whole show run from start to finish. These tests touch shared static state and the gamepad, so running them in parallel must not cause flaky interference.

The harness already wraps the Demo. It exposes the loaded timeline through a reflective field lookup and can play a timeline over a time range. There is no simple way for a test to hand one event to a single effect. New test classes for effects, the show and the underlying rules will need that constantly. So I'm adding a static helper to the harness. It builds a DemoEvent with a time, no owner and a type, fills par1 to par4 (all defaulting to 0), and calls handleEvent, the same way a timeline does. Effect tests that need sParam or an interpolator can build their own event. Making it static lets any test class call it, so I'll also qualify the timeline getter's field call with DemoHarness.

The Demo keeps its VSM and FullScreen in statics, and GamePad state is global. Parallel xUnit collections would trample each other, for example a Y-held test blanking another test's frame. Locking individual tests would be fragile, so I'm disabling test parallelization for the whole assembly instead.